The inventory ledger and the daily item flow report have no coverage for sales made through the sales invoice screen. Today only the prepared stock moves are checked. When a sales invoice for an item is saved from its own screen, its stock outflow should appear in the ledger with the right bill type and running balance, and should also appear in that day's flow report. A test should pin this down so a regression is caught.

The existing ledger tests set up stock with MakeMoves and then read the ledger and flow screens. Nothing checks that an invoice saved through frmSalesInvoice lands in those reports as a sale out. The sales invoice tests already know how to make an invoice the way the invoice list does. MakeInvoice answers the item search dialog and saves a sales bill, and their Clean removes that customer's invoices and payments. Both are private, so I make them internal and reuse them rather than writing a second way to build an invoice that could drift from the real screen flow.

The test cleans both sets of data, makes the moves and opens the invoice list, ledger and flow forms. It sells 3 of T9IL1 from warehouse 001. The ledger for that item, from 2025-03-02 to today, should then end with a bill type 7 row leaving 9, after the earlier rows 0:20, 4:17 and 7:12. I compare bill type and quantity pairs so that order and running balance are both pinned. The flow report for today should show a single row, "T9 ledger one:7:9". Today's date matters because the invoice is dated now while the seeded moves probably are not. I clean up again at the end, invoice data first, so other tests sharing these items are not affected.